Several doc comments, on the boundary box interface ISiApiStruct and the generic SiApiStruct<T> box among them, explain why a type sits where it does or who names it, not what it is. Such notes go stale and mislead readers. Each comment should describe only its own type.

Right now the summary on Aspose.WrpGen.ISiApiStruct explains namespace placement: it is declared in an enclosing namespace so unqualified users resolve it the same way, and Aspose.PyGC.ISiApiStruct is said to be the same contract under a qualified name. The summary on Aspose.PyGC.WrpValueTypes.SiApiStruct<T> talks about which factories use that name and which callers cast to the base. Those are claims about code elsewhere, and this file cannot keep them true. I'm rewriting both to say what the type holds or does. The interface carries a value across the host boundary along with its string, type, hash and equality. The generic class is a value type's box, built from the value. Dropping the cross-reference entirely is better than rewording it, because any wording would still depend on callers I don't control.

The same cleanup applies to the companion files. The VariantKind and PyVariantKind summaries lose "under the names that the generated files use" and keep the kind numbers. The interop attributes' comment stops claiming nothing reads them. The "Named only by using directives" notes on ErrorFlow and WrpDef go away. This is comments only, with no declarations touched, so behaviour can't shift. A clean build is the only check needed, and no new test is probably warranted.